Loading a saved game resets the game-over counter to the murder count, so players lose their real game-over tally. Damage to the door can also push its life below its allowed range, and shield recharge can push shield HP past its allowed range. Saved counts should load faithfully, and door life and shield HP should stay within their limits.

In the routine that copies a loaded GameInfo into _GameInfo, GameOveredCount is assigned from gameInfo.MurderCount. That looks like a copy-paste slip from the line above. Any save with differing counts comes back wrong. The fix is to read gameInfo.GameOveredCount. SubtractDoorLife does a raw -= on DoorLife. AddtoShield_HP adds AddValue to Shield_HP with no bound. Both can leave the stored value outside its legal range. Door life may go negative, and shield HP may go past its maximum or below zero.

Constants already has clamp helpers, FitULLimit_DoorLife and FitLimit_Shield_HP. I'll route both writes through them rather than adding inline Mathf.Clamp calls, so the limits stay defined in one place. AddToDoorLife probably needs the same check, and I still need to look at whether it is already clamped. The return value keeps being the newly stored value, so callers see the clamped figure. Tests should pin down three things: GameOveredCount survives a load when it differs from MurderCount, heavy door damage floors at the limit, and large shield additions stop at the cap.